Several test classes each build their own copy of the code that pretends to be the camera simulator program. That code serializes head data to XML and sends it over UDP to the simulator port every 40 ms. The copies already differ. One sends a single fixed byte snapshot, and the others lock on different objects. Every new test that needs simulated heads copies the loop again. I want one shared way to feed the simulator server, so the tests stay consistent and are easier to write.

Today SimulatorFixture holds its own UdpClient, _sender, and starts a Timer in its constructor. Every 40 ms the timer serializes a SimData holding Cam and a fixed inclinometer head, under lock (Cam). The CamAligner test repeats the same loop under lock (_right). The HomeBaseProgram test serializes once, before the timer starts, so later changes to cam are never sent. I'll pull this into a public static Feed(object gate, params CamData[] heads) on SimulatorFixture that returns the Timer. Callers pick their own lock object, which keeps the fixture's and the CamAligner test's current locking as it is. Each callback builds CamDataList from heads.ToList(). Because it serializes on every tick, mutations made under the gate are picked up.

The UdpClient moves inside Feed and is captured by the callback. The fixture therefore no longer disposes a sender, only the timer and Api. The socket lives until collection. That is acceptable for tests, but nothing disposes it explicitly now.

The CamAligner and HomeBaseProgram tests switch to Feed(_right, _right) and using (SimulatorFixture.Feed(cam, cam)). HomeBaseProgram needs a using for CALVENIA.Tests.CameraController, and its IO, Net, Sockets, Text and Xml usings can go. Feed uses ToList, so the fixture file probably needs System.Linq, which I still need to check.

The existing simulator tests should still see both heads registered. The front-left target test should still get a passed message within its polling window.